The online test for the memo СЗ-002 checks only the header fields. Nothing confirms that the attachment ("Кошторис") and the printed blank actually load from the server. A broken download or render would go unnoticed. Both should be shown to arrive online.

Right now the test opens СЗ-002 online, checks the number, date, author and the "Кошторис додано" text, then signs out and reopens the memo offline. Screen text cannot show whether the carousel's attachment page opened a file or whether the form page's web view got the server's blank. So I drive the UI as a user would: swipe to the attachments, tap "Кошторис", then swipe twice more to the blank. I assert through OnPage on the carousel pages themselves. The AttachmentView at index 1 must report IsOpenAttach and hold an Image in ContainerZoom. The FormView at index 3 must get an HtmlWebViewSource whose Html embeds the base64 document through atob.

The blank renders asynchronously, so that check polls with TestPlatform.Until instead of asserting once. The page indices are assumptions about the carousel layout. If the attachment is not open, the lambda returns null and the IsType assertion fails plainly. The existing "back", "back" sequence now runs from a different carousel page. I still need to check that it lands on the same list before the offline half of the test.